If a scroll view is hidden or deactivated while it is still gliding to a position after a smooth "goto", it comes back permanently frozen: touch input stays ignored and the scroll area's collider stays disabled. After re-activation the glide should finish and input and the collider should come back as normal. The glide also should not throw when no scroll area collider is assigned.

The glide coroutine, CheckCompleteSmoothTransitionCoroutine, turns off allowInput, clears _touched and disables _scrollArea. It then waits until the squared distance between _smoothValue and _currentValue drops to 0.05 or below, and only then turns both back on. Unity stops a behaviour's coroutines when its GameObject is deactivated, so a deactivation mid-glide skips the re-enable step for good. I'll keep a _gliding field that is set when the glide starts and cleared only after input and the collider are restored. OnEnable already subscribes to the InputManager touch events. There, if _gliding is still set, I restart the coroutine by name. It then disables input again and waits out the rest of the distance, or finishes at once if the value is already close enough. Starting by string probably works only because the coroutine takes no parameters, and that still needs checking. I'm also null-guarding both _scrollArea toggles so a view without that collider doesn't throw.

A test should start a goto, deactivate the object partway, reactivate it, and check that allowInput and the collider return once the value reaches the target. It should also run a goto with _scrollArea unset and expect no exception.